In the temperature uScriptLogic update path, the local copy of the pending continuation is named `ce`. That short name is hard to read next to the field it copies. It should have a descriptive name so the resume-from-breakpoint logic is easier to follow and maintain. Behaviour must not change.

The update routine copies m_ContinueExecution into a local before clearing the field. The comment explains why: the field is nulled before the continuation runs, so the continuation can set a new one without it being wiped afterwards. The local is called `ce`. When it is null, the method goes on with UpdateEditorValues and SyncEventListeners. Otherwise it clears m_ContinueExecution and m_Breakpoint, invokes the copy, and returns early. On that resumed frame the editor values, listener sync and both timed gates skip their update. A two-letter name hides that this is the continuation being resumed.

I'll rename the local to `continueExecution`, matching the field and delegate type, and leave everything else alone. The copy still happens before the clear, and the null check and early return stay as they are. The rename is local to this method, so nothing else needs to change. Existing tests that cover resuming from a breakpoint should pass unchanged. The main thing for them to pin down is that a continuation which schedules a new one leaves it intact.